The view model has no place to hold its test module, the kind of test being run, whether the run is a sample test, or whether editing is locked. Other view-model code and bindings need that state. They also need a way to make command-bound controls re-check whether they can run.

Right now the class ends after its existing members and has nothing for this state. Code elsewhere, probably other parts of this view model and its views, expects to read it. I'm adding a `Module` that is created once and exposed read-only, so it is never null. `TypeOfTest` and `IsEditLocked` are plain settable properties. `IsSampleTest` gets a private setter that raises `NotifyPropertyChanged`, because the UI reacts to it and only this class should decide it. `TypeOfTest` and `IsEditLocked` raise no change notification. Whether any binding depends on them changing still needs a look.

For command refresh I'm using a small static helper that assigns a `RelayCommand`'s `CanExecuteValue` to itself. I'm relying on that setter raising `CanExecuteChanged` even when the value is unchanged, which I should confirm in `RelayCommand`. This refreshes only the one command, not every command, as a global requery would. The helper ignores a null command. Tests should check three things. Setting `IsSampleTest` raises PropertyChanged with that name. The helper raises `CanExecuteChanged` without changing the value. A null command does not throw.